Conversion code from protocol messages into client-side objects is full of (int) casts on fields that are probably already int, such as relic_id, zone_id, league_id and the mail subType. The casts add noise and hide the few conversions that really change a type. Please remove the redundant casts in this protocol-extension code and in the other message-parsing spots, with no change in behaviour. Casts that do real work must stay, for example an enum-to-int conversion.

In ProtocolExtend, the relic and zone point builders copy relic_id, zone_id and league_id into PointInfo through (int) casts. They also pass zone_id to ConfigMgr.Instance.getLine through a cast. The mail-id helper wraps the expression (int)mailData.type * 10000 + mailData.subType in a second (int). If these fields are already int, each cast is an identity conversion. The outer cast on the mail id adds nothing either, because the inner expression is an int product plus an int. The values, the 10000 multiplier and the getLine lookup all stay the same.

I drop only the identity casts and leave the ones that convert. The cast on mailData.type stays, because the code elsewhere treats type as an EmailType, so it is probably an enum. I do the same sweep in the other parsers: marchinfo, Buffinfo, Email_Title_Info, S2C, UserRelicPosInfo, UISpell_record and the mass target switch on Ptype. In that sweep, march_id and carry_info.player_id keep their casts. Their types still need a look, and they are likely not plain int. A blanket find-and-replace on "(int)" would be wrong, because it would hit exactly those cases.

The main risk is a field I assume is int that is actually unsigned or 64-bit. The compiler catches that at the call site, or at getLine/getValue overload resolution, so a clean build is the first check. Behaviour should not change. A useful test builds a PointInfo from a zone message and a relic message and checks that m_Relic_id, league_id and m_Relic_Level come through unchanged. It should also confirm that a mail with type 1 and subType 7 still yields the id 10007.